The coroutine in InGameUI that plays the good or bad score reaction sound waits on a local called `tateInTime`. The name is unclear and looks like a typo, so it hides what the wait is for. It should plainly say that it is the pause after the reaction sound plays. Timing and sounds must not change.

In this coroutine, after an earlier wait loop, the code sets `timer` to zero and picks a sound by score: `badReactions` when the score is at or below `badReactionThreshold`, otherwise a middle or `goodReactions` clip. It plays the sound through `AudioController.instance.PlaySound` on the UI group. It then loops while `timer <= tateInTime`, adding `Singleton<MenuSystem>.instance.uiDeltaTime` each frame. The name `tateInTime` is unclear. It is probably a typo for a fade-in time, but nothing fades here; the wait only gives the reaction clip room to play. So I'll call it `reactionTime`, since it pairs with the reaction sounds.

This is a rename of one local, used only in its declaration and the loop condition, so nothing outside the method changes. I'm keeping the 0.5 value, the `<=` comparison, and the use of the UI delta time exactly as they are. No test is needed beyond checking that the project compiles and that the reaction pause still lasts as before.